When a Patient element has no Tumor children, the XML-to-flat conversion reads past that patient into the next one. The two patients merge, and the patient count and the records come out wrong. Each tumorless patient should be read on its own and give no record, while the following patient converts normally. Separately, a failed constructor should release the files it has opened.

ProcessPatientNode gathers patient-level items by calling reader.Read() until the reader's name is "Tumor". That works only if every patient has a tumor. For a patient without one, the loop runs past its closing tag and through the next Patient element, so that patient's items end up in the wrong patient's list and one patient is lost. The loop also needs to stop when the name is "Patient". The end tag of the current patient has that name, and so does the start of the next one, so the loop stops at the patient boundary. I still need to check that NextPatient advances correctly from the end tag. I also need to check how a self-closing Patient behaves.

The test should feed in a tumorless patient followed by one with a tumor. It should pin down that two patients are counted and that exactly one record is produced, carrying the second patient's patientIdNumber and primarySite. In the constructor's catch block I'll dispose reader and stream before rethrowing, so a bad file doesn't leave a handle open. FlatToXmlConverter.StartDocument gets the same treatment for its xmlWriter.